Building the template library from a document fails in two ways. When a content control is the only control in its group, working out the group's first or last control throws instead of reporting that there is nothing to move to. Nested dynamic templates are also not always attached to their parent when the parent is looked up by its group tag, so the child ends up outside the hierarchy. Both cases should be handled so that documents with lone controls or nested templates load correctly.

UpdateLastControlRange and UpdateFirstControlRange collect every other control in Repository.BaseContentControls that shares the given control's GroupId, then call Max on EndRange or Min on StartRange. On an empty list of ints, Max and Min throw InvalidOperationException, and the existing comment already admits it. A group holding a single control is an ordinary case, not a corrupt one, so I'll return null when the filtered list is empty. Catching the exception instead would hide real faults, and DefaultIfEmpty would invent a range of zero that no control has. Returning null matches what FirstOrDefault would give for "no match", but the callers of both methods still need a look: they probably read a range off the result and must skip the adjustment when it is null.

For nesting, the parent's group tag is the xsdTag up to its last Dash, and the parent is found with CheckIdentifiedTemplateExistence over DynamicTemplates. That call currently uses the method's default matching, and I'll pass true as its third argument for this parent lookup. What the flag changes inside the method is something I need to confirm against its signature, along with whether other callers should keep the default.

Tests should cover a group with one control for both methods, expecting null and no exception; a group of several controls still returning the one with the greatest EndRange or the smallest StartRange; and a tag like "A-B-C" landing as a child of the "A-B" template.